Sessions that have no engineering workspace break the server's session bookkeeping. Listing the sessions throws while the list is locked, so no thumbnails come back at all. Removing such a root session throws before the removal event is sent, so listeners never hear that it left. Such sessions should be listed and reported on removal with an empty (null) workspace name. Separately, a failure during one session operation is handled by cleaning up the busy body and then swallowed. The caller should see that failure.

Two places build an EngineeringSessionThumbnail: the loop that lists sessions and the removal path that fires the event with code 1. Both call session.getEngineeringWorkspace().getCurrentVersion().getName() inline. The listing code even carries a comment saying every session must have a workspace and that a null throws while the list is locked. A session without a workspace is a real case, and one such session spoils the whole listing. On removal, the count is already decremented when the thumbnail build throws, so the event is lost.

I plan to read the workspace into a local in both places and pass a null name when the workspace is null. The thumbnail constructor already takes the name as a plain string, so null is probably acceptable, though its consumers still need a check for null names. I prefer a null name to skipping the session. Skipping would hide live sessions from the list, and on removal it would drop the event that listeners rely on. I also replace the old comment, because its claim is no longer true.

The catch block terminates the busy body through BusyBodyManager.terminate and then carries on to the code after it, which looks at busyBody again. So the caller never learns that the operation failed. I add a bare rethrow after the cleanup. That keeps the cleanup and passes the original exception on with its stack intact. Tests should cover three cases: listing with a workspace-less session returns every thumbnail, that session gets a null name, and removing such a root session still fires the event once. A further test should check that an exception in the guarded block reaches the caller after the busy body is terminated.